The multi-data-source engine misbehaves after it loads. A record added to the cache table afterwards never shows up in later matches. In log mode, edits made to a source table after loading are not picked up either. Both should be found by the next FindMatches call. Otherwise callers get stale matches without any sign that something is wrong.

The engine setup derives several positions from the data source count. It takes the search-key fields from TableList at DataSourceCount - 1, and it fills cachedDatasetIndexes for every index below DataSourceCount - 1. In log mode there is one more source, so these positions are probably off by one. The setup also never calls InitialMapping before reading AvailableFields. After a cache insert, the engine reindexes dataSourceCacheIndex, which is likely not the cached table, so the new record stays invisible. I plan to pick the key table with an offset that depends on useLog, bound the cached indexes by dataSourceSearchIndex, and reindex the cached table directly at position 1. I prefer this to recomputing counts everywhere, because these are the only spots I have found that assume no log source.

The tests need to pin down two things. First, after adding a "Zoe Neill" cache record, a search for "Zoe Neil" returns LastNames "Neil" then "Neill". Second, in log mode, an update to customer 3 made after loading is found by a search on the new values, returning id "3". The log only counts changes made after the second of loading, so that test waits a little over a second before updating, or the edit could be missed.